Signing in is done in three places, the main login, the commons login and the password re-check that builds a LoggedInUser, and each copies the same token-then-user steps. The re-check never keeps the new token, so its user lookup and later calls may run with a stale or missing one. All three should sign in the same way.

Today DoctorHelper's login posts to "authenticate", stores jwt.Token on HttpServices.Instance, then fetches "user" and reads Principal. The commons login repeats those three steps word for word. The password re-check posts to "authenticate" but drops the response, so the Token assignment is missing and the following "user" request goes out with whatever token was there before. That is the bug, and it exists only because the steps are copied by hand. I'll move them into one public static helper on DoctorHelper that authenticates, stores the token and returns the user. All three callers will use it instead of a fix only in the re-check, because a fourth copy could drift the same way.

Callers keep their own checks and error handling. The main login still clears Token when the user is neither doctor nor operator. The re-check still catches HttpWebException when IsUnauthorizedException holds, since the helper lets refusals propagate. A test should confirm that after a re-check Token holds the freshly issued value, and that a refused credential throws before Token is changed.